The Poly1305 hash class writes its sizes as bare numbers in several places. The pending buffer, the block length getter, the tag buffer, the tag copy length, the hash size in bits and the required key length in the constructor check (which also appears in the error message) each have their own literal. Nothing ties these values together. If one of them is edited and the others are not, they drift apart without any warning. I want each size expressed once, with a meaningful name, and used everywhere it applies. Behaviour must stay exactly as it is today.

Right now Poly1305Algorithm uses 16 for the pending buffer, for the block length getter, for the tag array in HashFinal2 and for the byte count in WriteTag's call to NatCodec.CopyWordsToBytes. It uses 32 in the key check and also concatenates that 32 into the ArgumentException message. It sets HashSizeValue to 128. Some of these 16s mean a block and some mean a tag. They just happen to share a value in Poly1305, and the plain literal hides which is which.

I plan to replace these with named constants: BlockLength for the buffer and the getter, TagLength for the tag array and the copy, Poly1305KeySize for the key check and the message, and HashBits for HashSizeValue. Keeping block and tag as separate names tells the reader what each site means, even though both are 16. I need to check whether these constants already exist in the class or a base type. If they don't, I add them as private consts in the class. Their values must be exactly 16, 16, 32 and 128, so nothing observable changes. HashBits should stay equal to TagLength times eight. The exception text stays the same because the constant is concatenated in place of the old literal. The two BytesToWords calls with offsets 0 and 16 and length 16 split the key into r and s. They could be named too, but I'm leaving them alone to keep this change small.

For tests, I want to pin down the following: a 32-byte key is accepted and any other length throws, with the same message as before; HashSize reports 128; the block length getter returns 16; HashFinal2 returns 16 bytes; and a known Poly1305 test vector still produces the expected tag.